The delete confirmation and the awaited task continuations in the duplo dialog code lean on outside helpers, one of them reached through an unclear generic member. Both spots should go through the dialog's own shared helpers, so that awaiting and confirming work the same way everywhere.

Today the delete handler calls Hooks.ShowConfirm with the translated "Common.ConfirmDelete" text and a ProcessSaveWorkflow. TaskContinuationCode.Invoke awaits its task through TaskBuilderExtensions.HighPriority.BindDynamic, with three explicit UnitResult type arguments. The save step's continuation in the sibling file goes through a member of the same extension class with an unclear name. So the await-then-continue logic is spread over outside entry points, each spelled its own way. I want one BindDone on the partial BlazorDslHelpers class that all continuations call, with type inference in place of explicit arguments. The delete path should call the class's own ShowConfirm. I still need to check that the ShowConfirm overload accepts the hook, the message and the workflow unchanged.

The delete flow must not change. Nothing is deleted until the user confirms, and the workflow still receives onSaved, onClose, processApi, the loading flag and the id. BindDone has to handle a task that is already complete as well as one that is still pending, and resume the state machine correctly in the pending case. Tests should check two things. First, deletion happens only after confirmation. Second, the continuation receives the task's result both when the task completes synchronously and when it completes asynchronously.